Two problems show up in the tournament views. The second referee/line field (lr2) shows the value of the first one, because both display the same attribute. The team ranking also breaks ties on a single "dk" column, when it should use the three separate dk1, dk2 and dk3 values. Both should display and rank correctly so standings can be trusted.

Where the code fills lr2, it reads turnierById.getLr1Attr() when a tournament is found, so lr2 always repeats lr1. The variable name shows the intent is the second attribute, so I switch the call to getLr2Attr(). I am not touching the fallback branch. I should still check the fallback to confirm it uses lr2 semantics too.

The team view passes an ORDER BY string to LanviTix.Team.getTeamsByTurnierId. That string ends with "hl desc, dk desc" before csc, shy and qsc. The dk value is split into dk1, dk2 and dk3, like vk1–vk3, so I replace dk with those three in order, keeping every other key where it is. Changing the sort string is simpler than adding a computed column. I haven't confirmed that the teams table has dk1–dk3 and no plain dk column, so that needs checking. A test should confirm that lr2 shows the second attribute, and that teams tied through hl are ordered by dk1, then dk2, then dk3.